When a generated floor panel is placed over a floor that already exists, the two sets of colliders overlap and fight each other. That causes collision trouble for anything moving on them. The generator needs a way to make a panel stop colliding with one given collider. Each panel should also record what kind of floor panel it is.

Right now ProceduralFloorPanel keeps its floor segments and a show toggle, and it does nothing about physics against other geometry. When the generator lays a panel over an existing floor, both floors' colliders stay active against each other. I want one method that takes another Collider and calls Physics.IgnoreCollision between it and every collider under the panel. I collect them with GetComponentsInChildren<Collider>(true) so inactive children are returned too, though Physics.IgnoreCollision does not hold for colliders on inactive objects. Panels are often hidden through Show, and those colliders still need the ignore pair when they come back.

A null argument should simply return, because the caller may not have found an underlying floor. I'm also adding a public floorPanelType field of ProceduralGenerationFloorPanelType so the generator can tell panel kinds apart. The caller in the generator that decides which floor overlaps which still needs wiring. A test should check that every child collider, including disabled ones, ignores the given collider, and that passing null does not throw.